The campaign tests still hand-patch the scene objects before they act. They rename the main-line and elite buttons so the gate-in clicks find them. They wire the reward item view's icon and labels by hand. They attach the effect toggle's change handler themselves. They close the fight popup by calling the pop manager directly. Because of this, the tests would pass even if the real prefabs and scene rows were wrong. The tests should drive the UI purely as a player would, clicking real buttons, so that they check what the game actually builds.

Today `Click` sends "OnClick" to the component's game object with `SendMessage` and then advances one frame. `OpenGateIn` renames the "mainLineBtn" and "eliteBtn" placeholders, and their holders, to the names the prefab uses before it clicks. The star-reward test fills in `RewardItem.icon`, `nameLabel` and `numLabel` from the prefab's children. The battle-settings test calls `EventDelegate.Add` on `openEffect.onChange` so that clicking it reaches `ChangeEffectState`. Two tests dismiss the fight popup with `PopViewManager.ClosePopPanel`. Every one of these is the test doing the job the loaded objects should do for themselves. I take that to mean the client now builds those objects faithfully: names, serialized references, event bindings and a working close button. I should still confirm this for each case rather than assume it.

The fix is to delete the scaffolding and rely on `Client.Click`. `Click(Component)` becomes a thin wrapper over `Client.Click(c.gameObject)`. Then a string path and a component go through the same route, presumably with the same frame and receiver behaviour, which I still need to check. The `Rename` helper goes away entirely. `OpenGateIn` clicks `GateIn + button` directly, so callers must still pass the real prefab names, "MainLineBtn" and "EliteBtn", as the renames already required. For closing the popup I use `FightPop + "closeBtn"` instead of the manager call. That exercises the popup's own close path, and it assumes a button named "closeBtn" exists under the popup.

The battle tests elsewhere follow the same idea. `FightGate` no longer builds `EnsureFightingPop` through `CreatePopPanel`. It now clicks from the lobby through the main line and chapter 5001 to the gate button. The campaign tests should likewise not depend on hand-built state. One edge case is the elite attack-count test. There, a push of opcode 2201 comes before closing the popup and clicking the stage again. Closing through the button must still let the next stage click raise the gold-cost tip, "Spend 20 gold for one more attempt?". Another is the re-fight screen. After the button close, the back button has to return to the lobby, and `Client.Until` should catch it if it doesn't.

The tests themselves must pin down several behaviours. The reward item's icon and labels are populated with no wiring from the test. Clicking `openEffect` still sends the 3008 request with `ATTR_IS_CLOSS_SKILL_EFFECT` and turns the effect label to end with "OFF". Both gate-in buttons resolve by their prefab names. If any of these fails, the client's object building is at fault, not the test.